Calling Transfer on a DMC2000 device always throws NotImplementedException, so settings cannot be pushed to a DMC2000 at all, even when the caller does not want thresholds changed. It should behave like the other DMC devices. Settings of the wrong type should be rejected with an ArgumentException. A call without thresholds should complete quietly. When thresholds are requested, the dose and dose-rate alarm and warning levels should be written to the dosemeter, so DMC2000 units can be reconfigured like the rest.

Today Dmc2000Device.Transfer is a synchronous override that only throws NotImplementedException. Any caller that goes through the common device abstraction fails on a DMC2000, including the harmless case where setThresholds is false. I want it to match DmcDevice.Transfer. It should check the settings type first, even when nothing will be written, and throw ArgumentException for anything that is not DmcSettings. Beyond that it should only touch the alarm thresholds. Dose, assignment and telemetry stay as they are on the device.

For the threshold path I'll follow what Issue already does. I call ValidateThresholds, then read the current assignment/measurements/thresholds with ReadAssignmentMeasurementsThresholds. Then I build a Dmc2000ThresholdsData from the Hp10 dose and dose-rate alarm and warning values, and send it with WritePrimaryThresholds through SendWriteRequestWithRetryPolicy. The read is needed because the payload includes TimeThreshold, and I keep it as read rather than inventing a value. The dose warning is nullable, so I fall back to the alarm threshold when it is missing, the same way Issue probably does. The values are cast to uint, and ValidateThresholds should already rule out values that don't fit. Reusing the existing write request keeps it to one device round trip plus one read. The method becomes async.

A test should cover two things. A Transfer with DmcSettings and no thresholds completes against a stub port without throwing. Passing EpdSettings throws ArgumentException.